The dynamic table screens for 高基313 and its sibling tables (G312, G316, G317, G318, G351 and others) no longer compile against the current ALF libraries. The G313 view refers to the university major type through a `Code.` qualifier that probably no longer resolves. Its export routine also compares `EduClientTools.ExcelFormat` against an `OfficeVersion` member that does not exist. Each sibling table spells that member differently. The project needs to build again. Choosing the Excel 2003 format should make every table export, and look up its template, as `.xls`, with `.xlsx` for every other setting.

In this G313 view, `_majorList`, the major check during import, the loop over `info.selectItems` when adding rows, and the lookup by `majorNo` all use the type written as `Code.codeUniversityMajor`. That qualified name probably no longer resolves to the class the project now uses. I still need to check where the type lives, but writing plain `codeUniversityMajor` is the form the file's using directives should pick up. The same type also has to match the element type of `EduClientTools.DataDB.codeUniversityMajor`, because that query feeds the `ObservableCollection`. The Access path also fills the list through `DataSetTransferToList(new codeUniversityMajor(), ...)`.

The export code picks `.xls` when `ExcelFormat` equals `OfficeVersion._2003`. Across the sibling tables the same check is written as `e2003`, `XLS`, `Excel2003`, `Xls`, `Excel_2003`, `WPS`, `Excel97_2003` and `office2003`. They cannot all exist. The enum member is `Office2003`, so I use that name everywhere. I am not adding an alias or a per-file mapping. One spelling keeps the selection logic identical across tables, and each file already keeps the output and template extension in a single variable. G317 currently keys on `WPS`. Its behaviour changes meaningfully, so I also fix its comment so it no longer says WPS gets `.xls`.

Other files need matching fixes so the whole project compiles, not just this one. `GetSqlListString` now takes its message argument by `ref`, not `out`. Callers have to initialise `returnString` and `sqlString` before the call. In `UpdateSpecialList` and `CreateSythesizeTmpTable` that means starting them as empty strings. Some files add `using Tools = ALF.MSSQL.Tools;` so `Tools` points to the MSSQL helpers. One dialog needs `ALF.EDU.DataModel` imported. One stale `EduClient2016.GridAnalysis` using goes away. None of this changes the SQL text being run.

The edge cases are around behaviour. With `ExcelFormat` set to the 2003 value, every table should produce `.xls`, and any other value should produce `.xlsx`. This matters because the template name is built from the same extension, so a wrong branch would look for a template file that does not exist. A test should pin this down for each exporter. For G313 it should also show that loading majors from Access and from the database both yield `codeUniversityMajor` items. A typed `majorNo` should still match only 专科 entries, and the first match should win.